The HDF5 read/write library works, but it is hard to read and maintain. It has dead local variables that are computed and never used, arrays that are allocated and then at once overwritten, redundant casts, and misleading names. For example, flags named for "integer" and "ulong" actually mean short and long long. I want a behaviour-preserving cleanup so the next person can follow the type-detection and data-conversion logic without being misled. Files written and read must stay byte-for-byte identical, and the public methods must keep their signatures.

The library that writes and reads HDF5 waveform files has built up clutter that makes its real behaviour harder to see. CreateFileTypeGroup and CreateFrameGroup both build a dims array sized by RANK and set its first element, but both then create a SCALAR dataspace, so dims is never read. Each method also allocates a byte array (16 and 46 bytes) and then replaces it with the result of Encoding.ASCII.GetBytes. The string branches of the attribute writers do the same with a 15-byte str_val before assigning the padded 40-byte encoding. The two ReadAttributes overloads declare a Dims array that goes unused. None of this changes output. It only makes a reader wonder whether those sizes matter.

The naming in the dataset type detection is what bothers me most. The code copies NATIVE_FLOAT, NATIVE_SHORT, NATIVE_LLONG and NATIVE_USHORT into data_converted through data_converted3 and stores the comparisons in isfloatCheck, isIntegerCheck, isULongCheck and isUShortCheck. isIntegerCheck actually tests for a 16-bit short, and isULongCheck tests a signed long long, which maps to DataType 2 and the i64 path. I'll rename the type ids after the native type each one copies, and rename the flags to isShortCheck and isLongCheck. Every use in the DataType assignment and in the nested switch needs the new names. The comparison order and the DataType values 0, 1 and 2 stay as they are. In the same spirit, FloatNi16Data and FloatNi16ArrayData carry float, short, long and ushort data, so a neutral name like TypedData fits them better.

Some smaller items go too. The waveform subgroup open builds a WAVEFORM_GP string it never uses and copies Source into SourceVar for no reason, so I'll pass Source directly. In the dataset open I keep the format string but feed it Source. The conversions of Data, i16Data, i64Data and ui16Data into DoubleData have explicit (double) casts that are implicit widening anyway. For Int64 the implicit conversion to double is the same conversion the cast performs, so precision doesn't change. The property-list builder assigns CheckNull's result back to a local just before returning it, which is pointless. WriteCmprssH5 reads WfmAttr.DoubleData into a local it never uses, and WaveForm_SubGrp_DataSet_Values is clearer as WaveformSubGroupName.

I'm deliberately not restructuring the nested boolean switches into a single type dispatch, even though the code invites it. That would change control flow and error handling around the try/catch blocks, and I want this pass to be obviously equivalent. The same goes for the close ordering at the end of WriteCmprssH5, where the file is closed before the group. That deserves its own look, not a rename pass.

The companion waveform-source initialisation gets the same treatment. It builds the enum types through temp and temp1 before assigning them to eWfmType and eInterpSettingType, and inserting directly into the fields is equivalent.

For verification, a test should write a waveform of each supported data type (float, short, long long, ushort), read it back, and check that DataType comes out as before and that DoubleData applies YInc and YOrg the same way. It should also compare the written file-type and frame datasets and the 40-byte string attributes against files produced by the current code, so any accidental change in padding or size shows up.